Loading a standard file that is completely empty is not rejected the way a one-line file is, so the later header removal can fail. Separately, looking up a user standard type reports a load failure even when the lookup goes ahead. Both cases should give correct results.

In the reader check, probably inside loadStandardLines, a file is rejected with message 3206 only when sampReader.Count equals exactly 1. A file with no lines passes that check. The caller then calls lines.RemoveAt(0) to drop the header, which would fail on an empty list. I am widening the condition to Count <= 1 so that empty and header-only files both get the same 3206 error. I am not adding a separate guard at the RemoveAt site. The comment there already relies on this check, so I am rewording it to say that fewer than two lines are rejected and that at least one row always remains.

In the method that falls back to AH.getUserStandardType(casnum), the early exit returns defaultType. The path that reaches the lookup then sets loadFailed to true before returning the result it found, so callers see a failure on the normal path. It should be false. Tests should cover three files: an empty one and a header-only one, both returning 3206, and a two-line file that yields one component. A further test should check that loadFailed is false after a user standard type lookup.